The app-server connection parameters are named valueA and valueB. That says nothing about what they hold, so callers of the COM interface have to read a comment to learn which one is the host and which is the port. The names should say what they are, consistently, across the interface, the implementing class and the discovery wrapper.

Today Set_Appserver takes valueA and valueB. It stores them in g_valueA and g_valueB and passes them to KactusDiscovery.ServiceWrapper, which builds a net.tcp address as valueA, a colon, valueB, then the contract type name. Only the comment on ServiceWrapper says that valueA is the host and valueB the port. InicializaServer reuses the stored fields to reconnect before calling ProgramLogin.

I'll rename the parameters and fields to servidor and puerto in all three places: IKGnPoaut, the KGnPoaut class and ServiceWrapper. That matches the Spanish naming already used in the code, for example direccion. The wrapper comment then no longer needs to explain the mapping. Behaviour doesn't change: the argument order stays host first and port second, and the URL format is untouched. COM callers bind to methods by position and dispatch ID, not by parameter name, so they should be unaffected. Any callers using named arguments still need a look. A test should pin down that Set_Appserver followed by InicializaServer still connects to the same host:port as before.